Every scraper in EvvoDex requires callers to pass an explicit page number to GetCarUrlFromSearch and an explicit fast flag to ExtractCarsAsync, even for the common first-page, normal-mode case. Callers should be able to omit these and get sensible defaults. The defaults must be the same across all site scrapers.

Each scraper class exposes the same pair of methods. One is a static GetCarUrlFromSearch that takes fifteen string filters followed by an int page. The other is an instance ExtractCarsAsync that takes html, fileName, _location and quaryUrl followed by a bool fast. Both trailing parameters are mandatory today. So every call site has to spell out a page of 0 and a fast of false even when it only wants the first page parsed normally. That is noise, and it is easy to get inconsistent between scrapers.

Since page and fast are already the last parameters, I can simply give them default values, page = 0 and fast = false. I'll do that instead of adding overloads, which would double the method count in every scraper. Existing calls that pass values explicitly keep compiling with no change in behaviour. I have to apply the same defaults in every scraper class so they stay interchangeable. Some of them probably sit behind a shared interface or are called through a common dispatcher, and that still needs a look. If an interface declares these methods, it should carry the same defaults. Otherwise calls made through the interface won't see them.

A test should pin down two things. Calling GetCarUrlFromSearch without a page gives the same URL as passing page 0. ExtractCarsAsync without fast behaves like passing false.